The object-spawning code clones prefabs with casts on the result of Instantiate, in the pool filler and in similar spawners. The casts are redundant, clutter the code and hide type mismatches until runtime. The code should rely on typed cloning instead, with the same behaviour.

When the pool is filled, each empty slot of objsWorking gets a clone. The clone comes from a random entry of objCopyList when that list is non-empty, and from objCopy otherwise. Each result is explicitly cast to SpawnObjBase. Unity's Instantiate has a generic overload that returns the same type as the original it is given. So if objCopyList and objCopy are declared as SpawnObjBase, or a subclass of it, the cast does nothing at compile time, and I still need to check their declarations. The explicit cast is probably also what would turn a wrong field type into a runtime failure rather than a compile error, which is a reason to drop it rather than keep it.

I'll remove the casts in both branches and apply the same cleanup in SpinWheelObj and DirtClod. In DirtClod the "as DirtClod" form could silently yield null, so going typed tightens that too. Nothing else changes: position, rotation and the random pick stay as they are. A test should fill a pool both with and without objCopyList and check that every slot is non-null and of the expected type.